The reply-parsing code for the battery packs is hard to read, and that makes the protocol hard to check. In the alarm decoding, a variable called `temperature_num` is not a temperature count at all but a byte position into the reply, and `bal_num` holds the length of the status block, not a balance count. The temperature conversion casts to double twice, and a decoded name is parked in a throwaway local before the switch. The names should say what the values are and the noise should go. Decoded values and status bytes must stay exactly as they are today.

In the alarm reply handler, the code reads the count of temperature alarm bytes from `result.Item3[alarm_start++]`, adds `alarm_start` to it, and stores the sum in `temperature_num`. It then adds two more to reach the byte holding the status block length. That byte goes into `bal_num`, which is capped by `BmsData.Pack[pack_addr].Status.Length` and by the bytes left in the reply, `result.Item3.Length - temperature_num`. The loop then copies up to that many bytes into `Status`. The logic is right, but the names are wrong. `temperature_num` is a cursor into the reply and `bal_num` has nothing to do with balancing, which is why the existing comment has to explain that the variable is "used as a byte index, not as a count". I will rename them `status_pos` and `status_len` and cut that comment down to what the position actually skips. I will not restructure the arithmetic or fold the two `++` steps into a `+= 2`. A rename keeps the review trivial, and the separate steps match the comment's description of skipping two bytes.

The two temperature conversions compute `(double)(hi * 256 + (double)lo - 2731) / 10`. The inner cast to double is redundant. `hi * 256 + lo - 2731` is small integer arithmetic and is exact in `int`, and the outer `(double)` cast happens before the division by 10. So a raw 2981 still gives 25.0 and a raw value below 2731 still gives a negative temperature. I will drop the inner cast in both places and keep the outer one, because removing that one would turn the division into integer division and lose the tenths.

In the product name lookup, the string from `Encoding.Default.GetString(result.Item3)` is stored in `temp` and used only once, in the `switch`. I will inline it. The NUL stripping and the case labels, such as "HD20.01" mapped to the HD30_V1 layout, stay unchanged.

The same cleanup applies elsewhere. In the serial and version reader, the local named `Tuple` shadows the type name and becomes `ret`. In the cell decoder, `temp2`, `tmp1` and `tmp2` become `bal_status`, `maxVol` and `minVol`. In the history decoder, single-use temporaries for current and computed parameter values are inlined. For the `short` current, the value is cast to `short` before it is stored in the double field, so the sign handling is preserved. None of these should change any value.

Edge cases to keep in mind are unchanged, not fixed. If `status_pos` already points past the end of the reply, reading the length byte behaves exactly as before. If the remaining byte count is zero or negative, `status_len` becomes that value and the copy loop writes nothing. Tests should pin behaviour rather than structure. A temperature pair of 0x0B 0xA5 should still decode to 25.0, and a pair below 2731 should still decode to a negative value. An alarm reply with a known number of temperature alarms and a status block should fill `Status` with the same bytes as before, including a reply whose length byte exceeds the bytes actually present. "HD20.01" padded with NULs should still select HD30_V1.